When a keep-alive connection drops a second time while reconnection is already under way, auto-scan stays switched off after reconnection ends. The user's auto-scan setting should come back after reconnection, however many disconnects happen during it.

Today, on a remote disconnect with keep-alive on, the disconnect handler creates the reconnect timer only if reconnectTimer is null. Outside that guard, it copies isAutoScanEnabled into autoScanBeforeReconnect and then sets isAutoScanEnabled to false. A second disconnect during reconnection runs the copy again. By then auto-scan is already false, so false gets saved, and OnReconnectTimer later "restores" false. The fix is to save the setting inside the null-timer guard, under dataLock, next to the timer creation. That way it is captured once per reconnection episode. Clearing the flag outside the guard on every disconnect is still fine. I prefer this to adding a separate "already saved" flag, because the timer's existence already marks the episode.

The test fires two disconnect callbacks back to back with keep-alive on. It expects the first ReconnectAttempt to be attempt 1. After the timer finishes, it asserts IsAutoScanEnabled is true, before moving on to the max-attempts-zero disconnect.